The Word library no longer builds. TableCell, TableRow, Body and HeaderFooter are each declared in full in more than one file within the same namespace, so the compiler rejects them as duplicate types. Every later build error is hidden behind this one. The project needs to compile with exactly one definition of each member. Where a member exists in both places, the other copy's version should win. Members that exist only in this file, such as the span counter, percentValue, ReadFormatProperty and the lookup for the next body item, must stay available, because other code probably depends on them.

Right now this file declares `public class TableCell : Body, ICompositeNode` and `public class TableRow : WidgetBase, ICompositeNode`. Other files declare the same two classes again in ComponentPro.Word, and Body and HeaderFooter have the same problem. Two non-partial declarations of one type is a hard compile error. Even once that is fixed, each duplicated member would become its own error: NodeType, CellFormat, Width, the constructor, Clone, GetCellIndex, the c_NV1/c_WNW/c_LU1/c_EU1/c_XT1 overrides, WidgetCollection, and the fields gridSpan, cellFormat and characterFormat.

Deleting this file outright looks simplest, but it would take real members with it. Only this copy has c_JN2, c_KN2, spanCount with its c_RV0 accessor, c_VUY, c_FUY, c_YVN, percentValue, ReadFormatProperty and the method that finds the body item after the cell. Renaming one of the classes is no better, because callers would then bind to the wrong type. My plan is to mark every declaration of these classes `partial` and wrap each overlapping member here in a conditional block under a symbol nobody defines. That way the other copy supplies those members, the unique ones stay live, and the excluded text remains next to its comments for comparison.

Partial declarations have to agree on the base class. Both TableCell declarations derive from Body, and both TableRow declarations derive from WidgetBase, so they match. The other copies also list INode and c_C2A. That is fine, because interfaces listed on any one part apply to the whole type. Each of the other files needs the same treatment on its side: `partial` added, plus guards around whatever it duplicates. I do this for Body and HeaderFooter as well. Any further classes caught in the same clash probably need it too.

Edge cases. The code that stays live still uses names whose declarations I am excluding. The format-property getter and the helpers call CellFormat, EnsureFormatOwner, gridSpan and characterFormat, and these now have to resolve to the other copy under exactly the same names and types. I still need to check that member by member. Field initializers in this part, such as `spanCount = 1`, `c_YVN = Color.Empty` and `percentValue = 100`, keep running, because C# runs initializers from every partial part in whichever constructor is used. So the constructor that remains, from the other copy, still starts those values correctly. One small cost: the XML doc comments sit in front of the `#if` blocks. When a member is excluded, its comment is left attached to nothing, which may produce a stray-comment warning. I can live with that for now.

Behaviour now depends on the kept copy. The comments here promise that c_NV1 gives the clone fresh CellFormat and CharacterFormat objects, bound to the clone first and then filled with values. They also say c_EU1 skips ForeColor when it is Color.Empty but always writes Texture, and that c_XT1 leaves a value alone when its key is missing. I still need to confirm the other copy's overrides keep those rules.

Tests should first pin down that the assembly builds with the symbol left undefined. Beyond that:
- A new TableCell(document) should report NodeType.TableCell, a GridSpan of 1 and c_RV0 of 1.
- Cloning a cell should give a CellFormat that is a separate object, so changing the clone leaves the source untouched.
- A cell's OwnerRow should return its parent row.
- TableRow's Cells, RowFormat, Height and IsHeader should round-trip through the one surviving definition.
- Reflection should find exactly one NodeType property on each class.